ClassSbiE declares that it implements IClassSbiE, but it does not yet provide the members that interface asks for. An Excel macro that creates the class by its COM name cannot set the account, log in or out, place or close an order, cancel all orders, read the position list or read the buying power. It also cannot reach the shared options and debug calls through the interface. The class needs the same job surface the other broker classes offer, so that the existing macros and add-in users can drive SBI domestic trading.

The workers already live in this class: LoginT, logoutT, OrderEntryT, OrderExitT, OrderAllCancelT, GetPositionListT and GetBuyingPowerT. So do the fields they leave behind, such as ReturnCd, result, mess and Plist. What is missing is the public side. The class says Implements IClassSbiE, but this file has nothing bound to that interface. The workers also read the account from m_userid, m_pass, m_pin and m_meigi, and they wait on the page footer, and this file declares none of those. I add them as Protected Shared fields and a Private Const 確認文 holding "金融商品取引法に係る表示". This is the same arrangement ClassSBIUS uses, so the account is shared across instances once SetUserInfo sets it.

Each job becomes a thin wrapper that calls RunJob with the job name and a lambda over its worker, then translates the leftover state into the COM return value. Login and Logout pass True as RunJob's third argument, the same way the ClassSBIUS wrappers do. Login returns ReturnCd. OrderEntry and OrderExit copy mess into the ByRef OUT状態 and return result. GetPositionList returns Plist with mess in OUT状態. GetBuyingPower returns mess itself, not txt. That matters because txt can still hold text from an earlier page, and an error must not come back as a buying-power figure.

OrderAllCancel needs care. Its worker sets mess where it stops on a failure. It sets result to -2 when a login or an error stopped it, and mess can be empty in that case. Checking only mess or only result would report success on one of those paths. So I return True only when result is at least 0 and mess is empty.

The common ClassBase members, such as ClrDebugPrint, the two DebugPrint overloads, GetDebugPrint, the SetOption family, SetDownLoadFolder, SetAutoLogoutMode, Getmessage, last_message, GetVersion, the DebugMsgBox controls, SetResultURL and Close, also belong to IClassSbiE. I could make ClassBase implement the interface instead. But the base serves several brokers, each with its own interface, and tying it to one of them is wrong. So I add Private forwarders named I_ with Implements clauses and group them in a region. They stay invisible on the class, but COM late binding through the interface reaches them, and the calls on the class itself keep working unchanged.

The tests use a ClassSbiE whose form is assigned up front, so no browser starts. Logout without a user id should leave last_message as "ClassSbiE::LogoutT R:000". OrderExit should return -1 and explain the refusal in OUT状態 in several cases: a zero quantity, an IFD kind, the 大阪 market, 無期限 on PTS, and 先物 as the trade class. OrderEntry should do the same for a blank code or a zero quantity. Because the browser is never started, reading the page throws. In that case OrderAllCancel should return False, and GetPositionList should return "", both with OUT状態 starting "予期しないエラーが発生しました。". GetBuyingPower on a subclass that seeds txt with "1,000,000" should return "".

The exact wording of those messages comes from the workers, so the tests probably need to be checked against them before I rely on it. I also want a small console example that does what a macro does. It creates "jalnorio.ClassSbiE" by late binding, sets the options and the account, runs one job and prints the return value, OUT状態 and the debug text. That also shows the COM surface is reachable as intended.